The clone-initialization code in MainService is hard to follow because its local variables have meaningless names such as flag, flag1, obj, str, str1, empty, and a string holding a MAC address that is named like a method, _GetMacAddress. Anyone maintaining _InitClone, _InitSta, _InitRegistry, _InitServices or _WriteInitError has to trace each variable back to work out what it holds. Please give these locals names that say what they mean, with no change at all to behaviour, logged messages, registry paths or the order of operations, so the code reads plainly and later fixes are less error-prone.

Each initialization step in MainService follows one pattern. It keeps a bool that starts true, clears it when a sub-step fails and logs the failure through _WriteInitError, and returns it at the end. In _InitClone, _InitRegistry and _InitServices that bool is called flag. In _InitSta it is flag1, because flag there already holds something else: whether the process is 64-bit, worked out from Marshal.SizeOf(IntPtr.Zero) == 8. So the same name means "all steps succeeded" in one method and "pointer size is 8" in the next. That is the clearest case of why the naming has to change.

_InitSta has the worst names. obj is the raw registry value for the install Location. str is that value cast to string. str1 is the full path to CtxSta.config under system32. _GetMacAddress is a local string that holds the MAC address, and it reuses the name of the method that produced it. _WriteInitError has a string called empty that is not empty: it holds two newlines followed by the continue-notice.

I am renaming the success bool to succeeded everywhere, so the pattern reads the same in all four methods. The pointer-size bool becomes is64Bit, which matches the name _InitRegistry already uses for its IntPtr.Size check. The other locals become installLocation, installDir, staConfigPath and macAddress, and empty becomes continueNotice. I considered also making _InitSta use IntPtr.Size like _InitRegistry does, or folding the repeated IsPvsClone checks together. Both would change code paths rather than just names, so I am leaving them out. This stays a pure rename.

The things that must not change are every message text, every registry key and value name, the "STA" prefix joined to the MAC address, the "GlobalConfig" section and "UID" key passed to WritePrivateProfileString, and the order and short-circuiting of the checks. _InitClone still calls _InitRegistry, _InitSta and _InitServices one after another without stopping early. That matters because each step should run and log its own error even if an earlier one failed. The success entry is still written only when succeeded is still true afterwards.

One edge case is name collisions. In _InitSta, succeeded must not hide anything, and is64Bit has to stay local to each method. They are separate methods, so that is fine. Renaming the local _GetMacAddress to macAddress also removes the odd situation where a local shared its name with the MainService._GetMacAddress method call on the same line. All of these are method locals, so nothing outside this file refers to them and no other file needs to change.

Since behaviour is meant to be identical, a test should pin down outcomes rather than names. _InitSta should return false and log the install-directory message when the Location value is missing. It should return false with the path in the message when CtxSta.config is absent. It should return false when no MAC address is found. Otherwise it should write UID=STA followed by the MAC address. The full text logged by _WriteInitError should still be the specific message, a blank line, then the continue-notice. Both _InitRegistry and _InitServices should return false whenever any one of their sub-steps fails.